The enum-writing code in our SerializerSecondPass serializers puts an explicit `(int)` cast on every integer literal it passes to `ProtoWriter.WriteInt32`. Some places use `(System.Int32)` instead. The literals are already ints, so these casts are noise. They make the enum branches harder to read and review. The wire output and behaviour must stay exactly the same.

In this serializer, `currency` is converted once into `code`, and then an if/else chain compares `code` against -1, 0, 1, 2, 3, 10 and 15. Each matching branch calls `ProtoWriter.WriteInt32((int)N, writer)`, and anything else falls through to `ThrowEnumException`. Every literal is already an `int`, so the casts change nothing in what the compiler emits. The `-1` case is the one to double-check: `(int)-1` and `-1` are the same int constant, so dropping the cast is fine there as well. I'm leaving the `(int)currency` conversion into `code` alone. That one converts the enum and is needed.

The same cleanup applies to the other SerializerSecondPass files. Their switch-based writers use `(int)` or `(System.Int32)` on literals, and one reader has a redundant `(int)` around `source.ReadInt32()`. I'll keep the branch structure and the exception fallbacks exactly as they are and only strip the casts, so the risk is minimal and the review stays purely cosmetic. Casts on objects passed to `ThrowEnumException`, such as `(object)value`, stay, because they aren't literal casts. A test should round-trip each enum value, including `-1` and the gaps at 10 and 15, to pin down the bytes. It should also confirm that an undefined value still throws.